Two related bugs are in the calculations code. The first is in the enable check for input signals. It compares fixed-length prefixes against spaced names like "Slow Input", but the names CreateInputSignals generates have no spaces. Those signals never match their group's enable flag, and short names can throw an exception. The second is in the reader for calculation info. An empty element breaks the read even when it has a Count attribute. Both should work.

The signal-enable lookup uses Substring(0,10), Substring(0,15) and Substring(0,16) and compares the results against "Slow Input", "Intake Manifold" and "Exhaust Manifold". The existing comment already says these prefixes contain spaces and CreateInputSignals produces "SlowInput", "IntakeManifold" and "ExhaustManifold". So the generated names never match. Any name shorter than the substring length throws ArgumentOutOfRangeException rather than falling through. I'll use StartsWith with ordinal comparison and accept both forms. StartsWith handles short strings without throwing, and ordinal avoids culture surprises. Keeping the spaced variants is a hedge, because I'm not sure nothing else produces them. The comment needs to say both are matched. The checks keep their order, and each group keeps its flag: SlowAnalogEnabled for slow input, GeneralEnabled for the manifolds.

In the reader, Count is parsed and then the loop reads c child elements. A self-closing element has no children, so the loop would walk into sibling content. I'll check IsEmptyElement after reading Count, advance past the element, and return. Tests should cover name matching for the unspaced names, the spaced names, and names shorter than each prefix. They should also cover deserializing an empty element with Count="0".